In FrmPrueba, searching with TextBox1 selects the matching row in DataGridView1 but, under Mono, the grid never scrolls down to it, so the found row can sit off-screen. The grid should actually scroll to show the row, as it does on .NET.

The search routine clears the selection, selects the row at iRowPos and sets FirstDisplayedScrollingRowIndex to it. On .NET that scrolls the view. On Mono the property keeps the index, but the visible area does not move. From what I can tell, Mono's grid repositions itself only when its vertical scroll bar raises a Scroll event. So I need to drive that bar myself. Setting the property alone is not enough, and re-binding or refreshing the grid would not touch the scroll position.

I will keep the existing property assignment for .NET and then add a Mono path. I get the grid's child VScrollBar and set its Value to the summed heights of the rows before iRowPos, clamped to Maximum. Then I invoke ScrollBar's non-public OnScroll through reflection with a ThumbPosition event, so the grid handles it as a user scroll. Calling First() assumes the grid always has a vertical bar child, which probably holds on both runtimes. For a row near the end, the clamp keeps the value valid. The FrmPruebaTests case for "comisiones" should assert that VerticalScrollingOffset is greater than zero after the search.